When the menu is sent to the server and the server answers with anything other than 204, the send of categories and items is tried only once and then given up, even though a retry policy is set up around it. The same holds when sending categories throws, because that failure is swallowed and reported only as false. Failed menu sends should be retried just like timeouts before being reported as failed, so that a brief server error does not leave the menu out of date.

Right now TrySendItems runs SendItems inside retryPolicy.Execute but throws away the bool it returns. The policy only retries on TimeoutException or WebSocketException, so a non-204 reply returns false, nothing is thrown, and the loop ends after one attempt. Only a thrown exception, which SendItems turns into TimeoutException, gets retried. TrySendCategories is worse: SendCategories catches every exception and returns false, so the policy never sees anything and always runs once. The fix that fits the existing policy is to throw TimeoutException from the lambda whenever the send returns false. I could widen the policy to handle results, but throwing keeps its predicate as it is, and the catch after Execute already logs once the retries run out. I also have to rewrite the doc comments on SendItems, SendCategories and TrySendCategories, and the inline comment in TrySendItems, because they describe the old no-retry behaviour. The order sender has the same flaw and should get the same treatment.

A test should set the peer to return 500, open a shift, and wait until both "Categories sending failed" and "Items sending failed" show up in the log. It should then assert how many requests hit menu/categories and menu/items, since that count pins down the number of attempts the policy makes. The policy's waits between retries would slow that test down, so the test needs a way to make retries run at once.